Several older forms that host our custom grid from the Jalsanex.Custom namespace no longer build. Their designer code sets grid properties the grid lacks, namely IgnorePaint, IsDirty, AlwaysVisibleData, BackColorMode, BackColorOdd, BarcodeVisible, DetailHoverColor, DetailLinkColor and TableName. They also assign false to AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows, which the grid exposes as read-only. This affects the project browser (113), the partner browsers (012, 226) and the account sheet (054). These designers must compile unchanged against the grid. The grid must still report no user row adding, deleting or resizing, and these settings must not appear in the property window.

The grid hides several base DataGridView properties with `new` and gives them only a getter that returns false. This covers RowHeadersVisible and the three AllowUserTo…Rows flags. Any designer line that assigns them fails to compile. The older browser designers also write a set of plain settings the grid never declared: the paint and dirty flags, AlwaysVisibleData, and in 054 a row colouring mode, an odd-row colour, a barcode column switch, detail link colours and a table name. The grid does nothing with any of these today.

I could strip those lines out of each designer. But there are several forms, and a designer reload or regeneration would bring the lines back. So I let the grid accept them. The new properties are simple auto-properties marked Browsable(false), so they stay out of the property window, and they carry a DefaultValue where one fits. The grid only stores them and gives them no behaviour. Three settings are colours with no DefaultValue, so the designer will probably keep serialising them. That is acceptable.

For the three AllowUserTo…Rows flags, I add a setter that passes the value to the base property, and I keep the getter returning false. The designers write false, so base and getter agree. If something assigned true, the base grid would change while the getter still reported false. That mismatch is worth keeping in mind. RowHeadersVisible stays get-only, because none of the listed designers sets it.

BackColorMode uses DgvColorMode with a None member. I still need to confirm that enum exists where the grid can reach it. The ported forms need their own fixes elsewhere, such as the BindingSourceHelper.EndEditBinding calls and the renamed RecResults values.

A test should build each affected form and pin down three things. The AllowUserTo…Rows getters stay false after the designer runs. The stored settings read back what the designer wrote. None of the new properties appears in the browsable property set.